Both toggle methods on this component take a parameter named only `flag`. Callers and readers cannot tell from the signature whether `true` means shown, hidden, enabled or disabled. The parameters should carry names that state their meaning, and behaviour should stay exactly the same.

`ToggleVisible(bool flag)` passes `flag` straight to `gameObject.SetActive`. `ToggleEnabled(bool flag)` activates the `enabled` child with `flag` and the `disabled` child with its negation, and only does so when both children are non-null. The generic name hides which state `true` selects. That matters most in `ToggleEnabled`, where one value drives two children in opposite directions. I'm renaming the parameters to `visible` and `isEnabled`. I avoid plain `enabled` because the class already has an `enabled` field for the child object, and a parameter with that name would shadow it inside the method. This is a pure rename inside the method bodies. The null checks, the lookup before `Awake` and the `SetActive` calls keep their logic.

Positional callers need no change. I still need to search the project for any call that uses a named argument such as `flag: true`, because the rename would break it. A test only has to confirm that `true` shows the object and the enabled child and hides the disabled child, and that `false` does the opposite.